The method that opens the round-history view keeps the index of the latest finished round in a variable called `num`, which says nothing about what it holds. It also carries redundant float casts. Give the value a descriptive name so the slider setup reads clearly. Behaviour must stay exactly the same.

Right now the method takes the current game's data. It computes the slider position of the latest finished round as `CurrentPhaseIndex * 5 + CurrentRoundIndex - 1`, stores it in `num`, and uses it for `roundSlider.maxValue`, `roundSlider.value` and `UpdateData`. The comment above explains the formula, but the name `num` doesn't carry that meaning through to the three uses. Renaming it to `lastRound` makes each use self-explanatory. This is purely local, because the variable never leaves the method.

The explicit `(float)` casts can go too. C# converts an int to a float implicitly when assigning to the slider's float properties, so the values stored are identical. `UpdateData` still gets the int, as before. I'm not changing the formula or the five-rounds-per-phase assumption. Nothing else needs to change. A test, if any, should only confirm that after showing, the slider's max and value and the data passed to `UpdateData` match the old results, for example 12 for phase 2, round 3.